The input code indexes the mouse and keyboard flag arrays with bare numbers: 0 for the left button, 1 for the right, 13 for Enter, and 38 and 40 for the arrows in places. You cannot tell at a glance which button or key a check means. The same numbers are repeated in the click handlers and in many screen handlers, so a wrong index is easy to write and hard to spot. I want these lookups to read by button or key name. Behaviour must stay exactly the same: the same flags get set and cleared on press and release.

Today ClickDown sets flg_click[0] for the left button, flg_click[1] for the right and flg_click[2] for the middle. Other buttons, such as the side buttons, match no case and leave every flag unchanged. ClickUp clears the matching flg_click and flg_clickkeep slots. A left release also ends any drag of the three scroll bars. The polling routine counts a left click only on its first poll: it sets flg_clickkeep[0] and waits for ClickUp to clear it, and it is blocked while flg_keyskeep[17] marks Ctrl as held. An Enter branch does the same with flg_keys[13] and flg_keyskeep[13]. The screen handlers elsewhere repeat these patterns, and some also use 38 and 40 for up and down.

The problem is readability, not behaviour. A reader has to remember that 0 is left and 13 is Enter, and the press handler, the release handler and every consumer must agree on those numbers with nothing to enforce it. I will add named enum values for the mouse slots and the key codes and cast them to int at each index. That keeps the arrays as they are and keeps every other caller working. The handlers elsewhere already use DX.MyKey.ENT and DX.MyKey.ESC for some keys. Reusing that enum might look natural, but it probably has no mouse entries. I also have not checked whether its values line up with these key codes. Separate en_MOUSE_STATE and en_KEY_STATE enums make the meaning explicit without relying on that.

The critical point is that the enum values match the old literals exactly: LEFT must be 0 and RIGHT must be 1, ENTER must be 13, and UP and DOWN must be 38 and 40. Any other value would quietly move a flag to a different slot. One path would then set a flag that another path never reads, and a button or key would either stick or stop working. Nothing else changes. The keep-flag logic, the Ctrl guard, the branch order and the scroll-bar drag reset all stay as they are.

This pass converts left, right and Enter here and in the screen handlers, plus up and down where they appear. The middle-button slot 2 and the Ctrl index 17 stay numeric in this file for now. Every file that reads or writes these flags needs the same treatment. The menu, config and special-screen handlers must use the same names as ClickDown and ClickUp, so I will search the project for the remaining literal indices to make sure none is missed.

A test should pin the enum values to 0, 1, 13, 38 and 40. It should also check that a left press followed by two polls reports the click once, and that after release it re-arms. Right click should behave the same way. Enter should be reported once per press and not while Ctrl is held. Releasing the left button must still clear all three scroll-bar drag flags.